In the order-cancel detail dialog, when some waybill numbers fail to save, the dialog stays open. Pressing Save again posts every line once more, including those that already succeeded, so they get duplicated. A retry should post only the lines that have not yet gone through.

The Save handler walks the entered lines one by one. It skips some lines early, checks each number with ExistWayBillNum, and posts it on its own. Failures are collected into a results string, and the dialog closes with true only when every line succeeded. The existing comment already admits the flaw: pressing Save again re-posts lines that went through, because nothing remembers which ones did. I want to keep a HashSet of numbers on the view model and add each one after a successful result. At the top of the loop, alongside the existing skip, any number already in the set is skipped. I prefer this to stripping the successful lines out of the input, because it leaves what the user typed untouched and needs no further change to the view.

The set lives as long as this view-model instance, so a fresh dialog starts empty. That is right if a new instance is probably created each time the dialog opens, and it still needs a look. Failed lines are never added, so they are retried. The set is keyed on the line exactly as typed, so a number entered with different whitespace or casing would not match. The comment above the close logic has to be reworded to fit the new behaviour. A test should save a mix of good and bad lines, then press Save again. It should check that only the bad lines are posted the second time, and that the successful ones do not appear in the second batch of errors.